In the UV alignment code, two foreach loops both call their iteration variable "result". One walks flooding loop IDs and the other walks target UV IDs, so the name hides what each value is. I want names that say what is being iterated, with no change in behavior, so the flood-fill and alignment logic is easier to read and review.

The alignment routine has two loops that use the same generic name. In the flood loop, `result` is a loop ID taken from `floodingLoopIDs`. It goes to `EdLoopHelper`, which then gives the UV IDs of the current and previous loop. In the later pass, `result` is a UV ID from `targetUVIDs` and goes straight into `EdUVHelper`. Just above the first loop sits a set called `resultLoopIDs`, so `result` also looks like it belongs to that output set, which it does not.

I will rename the first variable to `floodingLoopID` and the second to `uvID`. This fits the other cleanups in this pass, such as `loopID2`→`loopID`, `plane2`→`axisPlane` and `current`→`loopID`. I am not restructuring the loops. This is a rename only: each variable is scoped to its own foreach, so the new names cannot shadow or clash with anything. No test needs to change. The existing alignment behavior should stay exactly the same, and a successful build confirms that every use was updated.